The escort level can only be built through a test-only entry point that takes the escort's HP, the tank's target and the ground target positions as arguments. It is not one of the game's registered scenes, so a player cannot reach it. It also gives the player the debug stats with the missile launcher removed. The wanted outcome is that the escort level is the real Level2, opened from level select like the other levels. It should have a fixed layout: the tank aims at the escort, and there are two ground targets. The player should be built from the hangar's upgrades, so purchases carry into it.

Right now `Scenes.EscortLevel(escortHp, tankTarget, bombTargets)` is a parameterised builder. It uses `DebugStats()` with `missileLauncherStats` nulled and passes those to `PlayerSpawner` with no upgrade table. Tank targeting, escort HP and ground target positions all come from the caller. Only the tests call it, through `Host.AddScene("EscortLevel", …)`, and `Register()` maps every level 1–7 to `Level(level)`. So the escort mechanics exist but are unreachable in play.

My plan is to make `EscortLevel()` parameterless and pin the design into it. The tank's `TrackerModifier.targetType` becomes `Escort`, there are ground targets at (0,20) and (6,25), and the escort spawner gets 20 HP. The player becomes `PlayerSpawner(PlayerPrefab(), null, Upgrades())`, matching how a hangar-driven level makes its player. Then `Register()` sends "Level2" to `EscortLevel` and keeps `Level(level)` for the rest. I could keep the parameters and add a zero-argument wrapper. But the tests only need one concrete layout, and a second configurable path invites drift from what ships. Going through `Register()` and `OpenScene("Level2")` also means the tests exercise the same wiring a player gets.

The test fallout needs care. The test that previously aimed the tank at the player now gets the escort-aimed tank, so its assumptions about which missiles reach the escort probably need a look. The test that bombed targets at x 0 and x 0 now faces x 0 and x 6, so it has to steer toward the remaining `GroundTarget` each frame. The missed-target test still expects exactly one bombed target when the player flies straight. The escort now has 20 HP, down from 200 in the bombing tests, so the escort may be shot down first. Tests should pin down that the level completes when both targets are bombed, that the total target count is 2, and that the escort failure path still fires.